The card reading screen has two problems. When the user clicks Disconnect, the reader reconnects by itself a couple of seconds later. The user cannot keep the reader disconnected, for example to swap readers or to free the port. Also, once the user navigates away from the screen, it keeps polling the reader and keeps listening to the reader service for the life of the process. A disconnect should stick until the user explicitly connects again. Leaving the screen should stop its background activity, so an abandoned screen no longer acts on the reader.

Today DemarrerDetectionAutomatique runs a `while (true)` loop. On each pass, if the view model is not connected and a port is selected, it calls `ConnecterAsync` on the service. Nothing else stops that call. After the disconnect command calls `DeconnecterAsync` and sets `EstConnecte` to false, the next poll sees it disconnected and reconnects. The loop also has no exit, so the view model stays alive and active after the user navigates elsewhere. It also stays subscribed to `ProgressionLecture`, and the end of the read path re-subscribes it unconditionally.

I will not unsubscribe or cancel the loop from the disconnect command. Disconnecting does not mean leaving the screen: the user should still see reader status, and Connect should work again. So I keep two separate flags. `_deconnexionDemandee` is set after a successful `DeconnecterAsync`. It is cleared at the start of the connect command, and the auto-connect condition checks it. `_detectionArretee` is set once, when the screen is left. It becomes the loop condition. I considered a CancellationToken, but a plain flag checked each iteration fits the existing loop structure. It does let the current pass and its delay finish, which is acceptable.

The stop needs a public entry point, `Arreter`. It sets the flag and detaches `OnProgressionLecture`. One edge case: a read may be in progress when the screen is left. Its finally block re-subscribes to the event, which would undo the detach. That re-subscription has to check `_detectionArretee` too. The navigation property in the main view model must call `Arreter` on the outgoing LectureCarteViewModel when a different view model is assigned, and only then, so reassigning the same instance does not stop it. Separately, the import path there needs an early return when no driver matches the card. Otherwise data could be imported under the driver currently shown.

A test should use the simulated card reader and wait until the status reaches LecteurAvecCarte. It then runs the disconnect command and waits longer than one poll interval. It asserts `EstConnecte` is still false, then runs the connect command and asserts it is true. Finally it calls `Arreter` so the polling loop does not outlive the test.